The matching view model has two private helpers with misspelled names. One is dynamicDataRow2ColumnMatchungRule, where "Matching" is written as "Matchung". The other is columnMatchungRule2DynamicDataRow. The transformation code has the same kind of typo in a public method that is called from several places: MakeTransformationOutputNamesUique, which is missing the "n" in "Unique". These names are hard to search for and confusing to read. They should be spelled correctly everywhere they are declared or called, and nothing the code does should change.

Two private helpers in the matching view model keep RulesForGui and ColumnMatchingRulesModelList in sync. The first, dynamicDataRow2ColumnMatchungRule, copies flags such as MANDATORY and NUMERIC from a DynamicColumnsMatchingRule into a ColumnMatchingRuleModel. The second, columnMatchungRule2DynamicDataRow, copies in the other direction when a row is built from a rule set. Both say "Matchung" where they mean "Matching". That makes them hard to find when someone searches for "Matching", and it looks odd next to the correctly spelled types they take as parameters. Because both helpers are private, the only callers I need to update in this file are the sync loop and the code that builds the row before RulesForGui.Add.

The same cleanup applies to MakeTransformationOutputNamesUique, which is missing the "n" in "Unique". There are several overloads of it. One takes no parameters, on the project-level items and on the transformation container. One takes a HashSet of names, on the transformation item and its CaseNode. One takes oldName and newName and is used as the column-name-changed callback. It is public and is also passed around as a method group, for example to OnColumnNameChanged and as the fallback in the output constructor. Every declaration and every reference has to be renamed together, or the build breaks.

I am doing a plain rename instead of keeping the old names as forwarding aliases. The methods belong to the app's own view-model layer, so an alias would only leave the typo in place. I still need to check whether XAML bindings or reflection refer to these names as strings, because the compiler would not catch those. Nothing changes in behaviour, so no new test is needed. A clean build, plus a quick check that editing rules and renaming transformation outputs still work, should be enough.